The test suite sets up the empty pre-game lobby in two places: a private helper in the lobby tests, and the start-game helper used by other tests. Each one clears all four players' InGame flags and shows the pre-game state. These two copies can drift apart. If the lobby setup ever changes, one of them could be missed, and different tests would then start from different lobbies. There should be one shared way to reach the lobby with nobody joined, matching what the menu's Play leaves behind.

Today LobbyTests has a private static ShowLobby. It takes Play.Game, sets Player1 through Player4 InGame to false, and calls Play.Show with GameState_PreGame.GetInstance(game). It then returns the game. StartGame, in another test helper file, repeats those same three steps inline before typing the pads' start presses. So the lobby setup lives in two places that happen to agree.

I'll move ShowLobby onto the Play helper as a public static method. It already owns Game, Show, Type and Until, so it is the natural place for test setup. The body stays the same and still returns the Game1, because two lobby tests keep it to fetch GameState_Playing instances or check state. I'll document it as the lobby with nobody joined, as the menu's Play leaves it. Inside Play it can use Game and Show directly. StartGame then becomes a single call to Play.ShowLobby before its pad loop. I could instead have had LobbyTests call StartGame with no pads, but StartGame types pads[0] start and asserts the HUD shows, so it is the wrong tool for tests that want to stay in the lobby.

Every call site in LobbyTests switches to Play.ShowLobby, and the private copy goes. That covers both the void calls and the ones assigning game. No behaviour should change, so the existing lobby and start-game tests are the check. They should pass unchanged, including the one that shows the lobby again after starting a game.